The DP/SW levels calculation shows no levels when its level store was never attached, even though the levels database exists in the user's application folder. The calculation should find that database and load it on its own, so that levels appear without outside setup. Its array type reporting should also use the shared enumeration names that the other calculations now use.

Today the calculation only reads levels when moSWLevels is already set. If it is Nothing, the arrays and nRecs stay as they were, and the previous results remain. So when nothing has assigned the store, the user sees no levels, or stale ones, even with a database file on disk. My plan is to create the store lazily in this code path. If moSWLevels is Nothing and a file named SWLEVELSDATABASE exists under OSUtility.modAppUtils.UserAppPath, I construct a CSWLevels from that path. I check that the file exists first, so a missing database keeps the existing "leave results unchanged" behaviour and does not throw. I also call the indexer with a second True argument. I expect this asks the store to load or refresh the symbol's entry, but I still need to confirm what it does in CSWLevels.

ArrayType also has to move from TYPE_Integer and TYPE_Single to cat_Integer and cat_Single. The enum members are being renamed for all calculations, and the other classes switch to the same names. Tests should check two cases. With a database file present and no store set, levels are loaded. With no file, the earlier results remain. ArrayType should still report Integer for indexes 0 and 2 and Single for 1 and 3.